Exporting a 277STN file to CSV or Excel gives wrong rows today: the file goes through the 277CA reader, so values that only 277STN carries, such as the patient account number, are probably lost. A 277STN export should produce correct rows per patient, claim and service line, in the same layout as 277CA.

Both the 277CA and the 277STN export call File2Hipaa.Convert(edi.Name), and that reads the file with the 277CA reader. The class comment even assumes the 277STN file has the same HL structure, but it does not read the same way. A 277STN names the provider with NM1*1P and its claims carry REF*EJ. The SEF test fixture also has two 2200D claims under the last patient, where 277CA has one. Read with the 277CA reader, the 277STN rows are probably missing the account number and may miss claims or service lines.

The data layer already has an H277STN reader. I will not teach the 277CA reader about 277STN. Instead I add a File2Hipaa entry point that reads with the 277STN reader and passes the result to the same H277CA Export.Execute, so both standards keep the same columns. The 277CA path stays on Convert. I will also update the class comment. In the console test I want to pin down Trace Number, Patient Ctrl No, Line # and Proc Code for the rows the demo output keeps. For 277STN that means the ACCT values and a service line with 99214.